When a driver's included INF is also one of its own files, as with netextra.inf for the Sample Ethernet Adapter, the driver's file list and the preview grid should both account for it correctly. The preview must list that INF once, not twice.

The preview builds its file grid from the driver's file list and then appends each included INF. The duplicate guard calls dataGridViewDriverFiles.Columns.Contains(l_str_File). That checks column names, not file names, so it probably never matches an actual file. Once netextra.inf shows up in the driver's own file list, it would be added a second time. The fix is to look at the first cell of the existing rows instead. That needs System.Linq so the rows can be cast and searched with Any. Comparing row values is what the check was meant to do, and it also covers an INF that appears as a file of a matching driver.

On the library side, the test for the Sample Ethernet Adapter expects m_objFileList to be netsample.sys, netextra.inf, netsample.sys, netsample.dll, netsample.resources, netextra.sys, in that exact order. netextra.inf is still the only entry in m_objIncludedInfs. The preview test should pin netextra.inf appearing once, in second position with its "Setup Information file " type, and should carry a comment saying why.